When a DELIVERCENTER record is sent across a service boundary and read back, the receiving side sees "modified" flags that the sender never set. Values that the sender only loaded, without editing them, arrive marked as changed. An update built from those flags can then write columns nobody touched. The same happens with the other sale-store delivery and receive models. After a round trip, each record's modification state should match what the sender had. Properties set in normal code afterwards should still mark themselves as modified, as they do today.

Every property setter in DELIVERCENTER follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. This applies to CENPURCHASE_ID, DELIVERCENTER_ID, DELIVERCENTER_TYPE, DELIVERCENTER_CODE, DELIVER_PERSON, DELIVER_DATE, DELIVER_TEL, DELIVER_STATE and DELIVER_DESC. The class is a [DataContract], and the serializer probably pushes values through these setters when it rebuilds the object. A new instance starts with empty fields, so nearly every non-null value coming off the wire counts as a change and raises its flag. The receiver cannot tell what the sender actually edited.

CENDELIVERBILL shows the current workaround in a comment. It says the Modify_ members sort after the value members, so they are applied last during deserialization and overwrite whatever the setters raised. I don't want to depend on that. It only works if the flags really are serialized members and really do come after every value member in the serializer's ordering. If any model drops a flag from the contract, or orders its members differently, the setter's stray true survives. Whether each of these models puts its flags on the wire at all still needs a look. Another option is to clear all flags in an OnDeserialized callback, but that would discard the sender's real flags wherever they are transmitted, so it is wrong as well.

My fix is to make the setters aware of deserialization. Each model gets a private boolean that an [OnDeserializing] callback sets to true and an [OnDeserialized] callback sets back to false. Each setter then raises its flag only when that boolean is false. The value is still stored either way. The flag itself is not a data member, so it never travels. During deserialization the type's initializers probably don't run, so its starting state is unclear, but OnDeserializing sets it before any member is read and OnDeserialized clears it before anyone else sees the object. Everything else in the setters stays as it is. The DELIVERCENTER_ID setter still drops its cached encrypted id on every assignment, because that cache has to follow the stored value whether or not a flag is raised.

There is an edge case. If deserialization throws partway through, OnDeserialized never runs and the boolean stays true. That would matter only if someone kept using a half-built object, which is probably never the case. I also want to confirm that nothing else calls the setters while the object is being rebuilt, for example a nested type's own callbacks.

The same guard has to go into DELIVERSERVERPART, CENDELIVERBILL, CENRECEIVEBILL and the other models that use this setter pattern. CENDELIVERBILL writes its setters inline, some with an _orgvalue/_newvalue comparison, but the guard belongs in the same place. Its comment about member ordering needs rewording, because the reason the sender's flags win is now that the setters stay quiet during deserialization.

Tests should round-trip a DELIVERCENTER through the data contract serializer after setting only DELIVER_PERSON. Every flag on the copy should equal the sender's, which means only DELIVER_PERSON is flagged. A second round trip of an object with no edits should leave all flags false. After deserialization, assigning a new DELIVER_TEL must raise its flag again, which proves the guard was released. Equivalent checks on the sibling models would catch a missed setter.